Forcing a sync of the households list does nothing once the local store holds any households, so the device keeps showing stale data. A forced sync should always fetch the unit's households from the service and replace the local store, whether or not the store is empty, so users see current households.

Right now GetAllAsCollection checks forceSync and then calls GetAll(unit.Id). But GetAll reads HouseholdsDAL.GetAll() first and only goes to the service when that list is null or empty. So the force flag is lost one level down: with a populated store, a forced sync just hands back the cached households. The doc comment on GetAllAsCollection even states this behaviour openly. The cause is that GetAll has no way to learn that the caller wants a refresh.

I'll give GetAll an optional forceSync parameter, defaulting to false, and make it fetch when that flag is set or the store is empty. GetAllAsCollection then passes its flag through. Having the default keeps existing callers unchanged. I'd rather do this than have GetAllAsCollection call the service layer directly, because GetAll already holds the fetch, the replace-store step and the error handling. Both doc comments need updating. A test should seed the store with one household, force a sync, and check that the collection holds the full service set rather than the single cached entry.